The CSS filtering step and the page analysis step each copy a value into a pointless local alias (`content` for `fileContent`, `pg` for `page`) and then use the alias. This makes the code harder to read for no gain. Each method should use its original variable directly, and behaviour should stay exactly the same.

In the CSS loop, the result of `FileHelper.ReadTextAsync(file)` is stored in `fileContent` and then copied into `content`. That copy feeds `regexUrlCss.Matches` and the `CssData` of the `ImageInCssModel`. In the analysis method, the `PageModel` returned by `FileHelper.SavePage` is copied into `pg`, which is used for `FilterLinkInDocumentByTag(pg.PageDirectory)` and for `analysisLinkViewModel.PageModel`. Neither alias is reassigned in the lines I touch, so each is just a second name for the same string or reference. Dropping them changes no semantics. I do not need to check that `content` and `pg` are not used later in their scopes before I delete them, because the compiler would catch any leftover use anyway.

I'm also dropping the same kind of alias (`pageString`) in `SavePage` so the pattern goes away across these helpers. There is no behaviour to pin down beyond what exists. A test could assert that the analysis result's `PageModel` is the saved page and that `CssData` equals the file text. Both should hold before and after.